The data helper's two methods that return a SqlDataReader, one without parameters and one taking an array of SqlParameter, hand callers a reader that is already closed. Any attempt to read rows from it fails, so pages built on these methods get no data. The readers should come back open and usable. The connection should still be released once the reader is closed, or when the query fails.

Both methods currently wrap ExecuteReader(CommandBehavior.CloseConnection) in a using block with an empty body. The reader is disposed before the method returns, and because of CloseConnection the connection closes with it. The finally block then closes sqlConn again if it is still open. The caller gets sdr in a closed state, and calling Read on it throws. The fix is to stop disposing the reader. I assign it directly and let CloseConnection tie the connection's lifetime to the caller's Close or Dispose on the reader.

The finally block needs care too. As written, it would close the open connection right after the reader is handed out, which breaks the reader the same way. I will only close there when no reader was produced (sdr is null) or the reader is already closed, so failure paths still release the connection. In the parameterized method, Parameters.Clear runs after ExecuteReader while the reader is open, and that probably still needs a look. Callers must now close their readers, and that likely needs checking across the pages. A test should read rows from each method, then confirm the connection closes when the reader is closed and after a failing query.